The track-select screen currently also carries the per-track test script, and the host cannot open the track test screen or the engine-sound player screen as scenes of their own. Each should load on its own, with the usual menu singletons, so both screens can be exercised and tested separately.

Right now the builder for the track-select scene ends by adding a `t` object. Every boot into the track-select screen therefore carries the test screen's script, even though that script belongs to a separate screen. The scene table has no "t" entry and no "PlayEngineSound" entry, so a request for either level probably has nothing to build. I am giving each its own entry. Both start with MenuSingletons(), as the other menu scenes probably do, so the shared menu objects such as the Jukebox exist there too. "t" gets its script. "PlayEngineSound" gets a UIManagerPlayEngineSound under "UIManager" and a RotatingScript under "Wheel", which covers its back button and spinning wheel. Keeping `t` inside track select would be simpler, but it mixes two screens and would muddy any check of which objects that screen owns.

Separately, `t.Track2Pressed` stores and loads track 3, and that needs fixing alongside this. Tests should check three things. Opening "t" and pressing Track2Pressed stores 2 and requests level "2". Opening "PlayEngineSound" yields its UIManager and Wheel. Track select still keeps one of each singleton.